The steering wheel drag handler in Direksiyon carries a redundant local, diffAngle, that only copies the computed touch angle. That makes the rotation logic harder to read. Clean it up so the wheel behaves exactly as it does today but the code is simpler to follow.

In OnDrag, Direksiyon computes angle with Atan2 from the offset between the current pointer position and mInitialTouch. It then assigns that straight to diffAngle and uses diffAngle everywhere afterwards. It uses it in the 150-degree jump check against mPreAngle, in the increment of Angle, and in the final store into mPreAngle. The name suggests a difference, but it is just the absolute angle. That misleads readers into thinking some subtraction happened. Using angle directly removes the alias without changing any arithmetic.

Behaviour must stay identical. Jumps of 150 degrees or more are still skipped. mPreAngle is still updated even on skipped steps, so wrapping across ±180 keeps working as the comment describes. The clamp to MaxAngle and the eulerAngles write stay as they are. The sibling cleanups in Shake and DontDestroyPlayer are the same kind of removal of unused or aliased locals. A test should show that Angle and mPreAngle evolve exactly as before across a drag sequence, including a step that crosses the ±180 boundary.